The command-line app can build payloads, check a subtype and run the health check, but there is no way to open the TX Text Control in a window from it. I want an "editor" command that takes no further arguments and shows a plain window with the text control filling it. The title should mark unsaved edits. On a machine that cannot host the ActiveX, the command should fail cleanly with a clear message and a distinct exit code instead of crashing. The usage text should list the new command.

Main today dispatches on the first argument to payload, subtype or healthcheck, with payload and healthcheck taking a fixed argument count and subtype taking one to three further arguments. Anything else falls through to the USAGE text. I add one more branch, matching "editor" only when there is exactly one argument, so that extra arguments still get the usage message. The USAGE string gets a fourth line for it.

The method creates an AxTXTextControl and docks it to fill an 800 by 600 Form. It wraps the setup in ISupportInitialize BeginInit/EndInit, the way designer code does for ActiveX hosts. A handler on Change appends " *" to the title so the user can see the document was edited. The catch is that the ActiveX only gets created and attached when its handle is created. Where the COM class is missing, that step throws. I don't want this to surface as an unhandled exception inside Application.Run, so I force handle creation up front by reading textControl.Handle and printing it. I catch NotSupportedException there, write a message to stderr and return 3. Only then do I call Application.Run(form) and return 0. I chose reading Handle over calling CreateControl because it is explicit and gives a line of output to confirm the attach worked. I still need to check whether other exception types can come out of handle creation here; for now I only catch NotSupportedException.

For tests, the command-line test should run "editor" where no ActiveX host exists and assert exit code 3 and the "can't be hosted here" text. The wrapper itself deserves separate coverage: events fed through the event multicaster should reach the public Change, KeyDownEvent and other events, with ref values written back. Property and method wrappers should throw InvalidActiveXStateException before the control is attached.